In the technical values of a flat half-round section, one result slot carries the wrong name. The centroid distance ys comes out under the heading of technical value 115, which does not describe it, so readers of the list and of exported data see a misleading value name. The slot should be shown as "ys" in every supported language. The fix must not change the headings of the other section types or of the other flat half-round slots, because those are already correct.

Template_TechnicalValues maps each cross-section type to a list of codes from technical_values_<lang>.txt. The codes first name the input dimensions and then the result slots that the Calc_* routine fills. For case 13, Calc_Flachhalbrund, the slot after 30, 55 and 54 uses code 115. That slot holds the ys value, and row 115 probably means something else, so the heading is wrong. As far as I can tell, no existing row is a plain ys label. The doc comment already records codes 136 to 139 that were added for slots with no matching row, so this case fits the same pattern.

I want a new row 140, "ys", rather than picking another close-looking code. Reusing a row that some other template depends on could leave the label wrong or ambiguous for one of them. Changing the text of row 115 itself would rename it for every template that uses it, and I still need to check which templates do. With a new row, only case 13 changes. I also update the summary comment so it lists 140 ys next to 137/138 and 139.

The new row has to exist in every technical_values_<lang> file, probably with "mm" as the unit. If it is missing, the lookup for 140 fails or comes up empty. Technical_Values_Load should then report 140 rows, so the language test's count check moves from 139 to 140. It keeps its spot checks on rows 113 and 102. A test should also confirm that the template for case 13 contains 140 and no longer contains 115, and that row 140 loads with a name in each language.